Across the payment host-support and MAC calculator code, every PaymentState parameter is named "bb". The name says nothing about what the object is, so the authorization callbacks are hard to read. The parameter should have a name that says plainly that it holds the payment state. Behaviour must not change.

The AfterBadAuthResponse and AfterAuthorize overrides take a PaymentState named bb. In this file they forward it to DoAfterAuthorize, passing true or false for macFail. DoAfterAuthorize then reads bb.InteracMode to choose the Interac path, and on that path it returns HostSupportAction.None early when result.Offline is set. Nothing about the meaning of bb is in the name, and the same opaque name repeats in sibling host classes and in MacCalculator's abstract methods. I'll rename it to state everywhere, since that matches the type and what the parameter is for.

This is purely a rename. C# overrides don't need matching parameter names, but if names differ from the base, named-argument calls can break. So I'll rename the base declarations and all overrides together. I'll also grep for any caller that passes bb: by name. Behaviour stays identical, so the existing tests should pass unchanged, and nothing new needs pinning down beyond a clean build.